Two problems in the SQL filter helpers. Adding an empty SQL fragment to an existing filter currently wipes out that filter, when it should leave it unchanged. A value list that starts with !NOT! (for example "!NOT!C*") is not treated as a pure exclusion unless a dummy comma is put in front of it.

In the three-argument Filter_AddFilter_GenericSql, `result` starts as "". When SqlToAddToFilterCur_p compares equal to "", the method returns `result` straight away. So a caller passing "A=1" with nothing to add gets back an empty string, and the existing condition is silently lost. The fix is to return filterCur_p in that branch. The normal path stays the same: "A=1" with "OR" and "B=2" still joins to "A=1 OR B=2".

In the IN-list builder, the values are split on the !NOT!/!not!/!NO!/!no! markers using RemoveEmptyEntries. For "!NOT!C*", the empty left part is dropped, so the array has length 1 and the `Length == 2` branch for signed and unsigned parts is skipped. The existing test worked around this by writing ",!NOT!C*". Switching to StringSplitOptions.None keeps the empty entry, so the input takes the two-part path. I still need to check a few edge cases. The empty signed part must produce just "(NOT Col LIKE 'C%')". A trailing marker such as "A!NOT!" now also yields length 2, with an empty unsigned part, which has to be handled. Repeated markers now change the array length. The tests should pin the plain "!NOT!C*" case and the "nothing to add keeps the current filter" case.